On Mono, the angle selector control's dial preview shows up blank. The same happens to other small previews built the same way: the gradient preview, the color wheel, the luminance picker, the gamma graph, texture and layer thumbnails, and the rotated mini preview. On Windows they draw correctly. The cause is that libgdiplus displays a 24-bit picture box image as nothing. The dial needs to render under libgdiplus and look the same as it does on Windows, with the system control colour outside the dial shape and the dial blended over it.

Right now CtlPosAngleSelect renders the background VObj into a bitmap and its mask. It then gives PicMain a fresh Format24bppRgb image sized to the picture box and fills it with SystemColors.Control. Finally it calls PosAlphaMaskBlt24 with that image as both source and destination, and the dial is blended in with the mask. Under libgdiplus a 24-bit image assigned to a PictureBox is displayed as nothing, so the user sees an empty control. The obvious fix is to create the image as Format32bppRgb. That format still has no alpha, so the Control-coloured fill still shows outside the dial.

I can't simply pass the 32-bit image to PosAlphaMaskBlt24, though. As its name says, that routine walks rows as 24-bit pixels, and feeding it a 32-bit buffer would misread strides and pixel offsets. So the display image stays 32-bit and I leave the blend routine alone. I take a 24-bit copy of the filled image with CloneBitmapAreaToFormat over the full rectangle, run the blend on that copy, and draw it back with DrawImageUnscaled at 0,0 through the existing Graphics object. Making the blend format-aware would be the wider change. The gradient preview has the same problem and gets the same copy-blend-draw-back treatment. The other controls only switch to 32bpp because they never call the 24-bit blend.

The comment above the fill needs updating to explain why the image is 32-bit. A test should check the result under libgdiplus. The picture box image should be 32bpp and should display. Pixels outside the mask should equal SystemColors.Control, and pixels inside should match the dial the 24-bit path produced on Windows. It should also confirm the draw-back covers the whole image with no offset. I should check whether the Graphics object and the 24-bit copy need disposing.